Restarting the logger plug-in does nothing useful. Restart builds a fresh logger page and then throws it away, so MainInterface keeps handing back the old page with its old loaded file list. Restart should give the host a fresh page.

Right now VDTLoggerPlugIn creates a VDTLogger into myMainInterface when the descriptor is constructed. Restart calls new VDTLogger() but never keeps the result. So the page is built and dropped, and the field still points at the original instance with whatever file list it had loaded. The flow document and event list maker descriptors have the same pattern, so I'm fixing all three the same way. The fix is to assign the new page back to myMainInterface in Restart, which lets MainInterface return the current page. I could instead clear the existing page's state, but VDTLogger has no reset method I can rely on, and rebuilding the page matches what Restart already tries to do.

The summary comments claim the page is built once and always returned. That stops being true, so I'm updating them too. One edge case is that any caller still holding the old page keeps a stale instance. Host code that caches MainInterface probably needs a look. A test should call Restart and then check that MainInterface returns a different instance from before.